Several battle bugs need fixing. Team membership is decided by object type instead of side, so the player's team lists can end up wrong. Characters deleted from the computer side can linger in a team list. The nearest-target search can stop early and return nothing even though a valid target exists. After pausing, resuming can leave the game frozen. Allies should be tracked correctly, targeting should be reliable, and pause/resume should restore normal speed.

`AddToTeam` and `RemoveFromTeam` gate on `objectType == Role`, which says what kind of object it is, not whose side it is on. The player team lists should hold player-clique characters, so I'm switching both checks to `clique == Player`. That keeps add and remove symmetric, so nothing gets added that can't be removed. In the cleanup loop over `m_cliqueComputerNeedDelete`, role objects are removed from `m_cliqueComputerList` but never from a team. I'll call `RemoveFromTeam` for roles there. Because `RemoveFromTeam` now checks the clique, this does nothing for ordinary computer-side characters. It only matters if such a character is in a player team list, which still needs a look.

In the nearest-target loop, the early exit on `d <= disMax * disMax` fires even when `target` is still null, for example when the distance check that assigns `target` didn't pass for that object. The search then ends with nothing. Requiring `target != null` before breaking fixes that.

For pausing, the code saves `Time.timeScale` into `m_timeScale` and then sets `TimeScale = 0.0f`. The `TimeScale` setter probably writes `m_timeScale` too, which would wipe the saved value so that resuming restores zero. I'll save the value in a local and write it back after the assignment, rather than touch the setter, which other callers may depend on.

Tests should check three things. Resuming after a pause restores the speed from before the pause. A found-in-range search never returns null when a candidate exists. Player-clique characters appear in, and leave, the team lists.